When the ball is lost, coins that are out on the field stay there. The lose screen should clear them, just as it already clears cubes and items. The acceptance test also needs to prove this. Right now it replays a fixed script of commands in one go, so it cannot wait until a coin is actually out before a lose happens.

Today the test helper PlayIn starts the game with dotnet, writes every command to standard input, closes it, and hands back the whole output once the process exits. That fits a fixed script. It does not fit a test that has to read each status line to decide what to send next. A coin only appears sometimes, so the test has to keep pressing R and waiting until a lose comes while a coin is out. I'll pull the process start into a shared helper. Then I'll add a session object that stays open. It writes one command and reads lines until it gets one starting with "t=", which is the status line. It returns those lines with the status line last. Disposing it closes stdin, waits for exit, and disposes the process.

The lose handler itself also has to deactivate all coins, next to the existing item cleanup. That is a separate change. The test should check "sound: lose" and the PlayAgain canvas. It should check that the coins count was non-zero before the lose and is "0" after, with cubes and items at "0" too. A cap on the number of waits keeps the loop from running forever. One risk: if the game never prints a "t=" line, ReadLine could return null and the StartsWith check would throw.